Several event handlers on Form1 have names that don't match what they do. One called BuildSearchRequest actually sets the checked state of list items. Others called CollectFilterParameters and LoadReportData actually save options and save the search box text. This misleads anyone wiring or maintaining the form. The handlers should be renamed to describe their real behaviour.

BuildSearchRequest takes the ToolStripItem that raised the event, works out its source control, and calls destCheckList.SetItemChecked with a flag. It builds no search request, so I'll call it SetAllChecked. CollectFilterParameters runs a library-server command and ends by showing a confirmation message box, so it is really persisting settings; SaveOptions fits. LoadReportData starts by checking whether searchBox.Text is empty, and that is the entry point for storing a search entry, so SaveSearchEntry. The other Form1 partial files are getting the same treatment in this pass, for example HandleLoad becomes LoadSelectedCode and its log prefix changes with it.

These are pure renames and the bodies stay the same. Because each handler has to be hooked up to its control's event, every subscription still needs a look, most likely in the designer file, along with any direct calls. Otherwise the build breaks, or a handler is left unwired. A build plus a quick click-through of each menu or button is the right check. None of these three bodies appears to log its own method name, but I should confirm that.